When a model is installed and one of its frame class names clashes with a name that an installed model has already registered, the install fails, but it leaves things half done. The model stays hooked under its base model, or stays as the root. The frame classes registered before the clash stay registered. So a retry after the clash is fixed fails again. The failed install should leave everything as it was. Separately, saving an installed model under a bare file name such as "tasks.mdm" is refused as a save to another folder. It should be treated as a save into the models folder.

In the attach path, the model is linked in before its frame classes are resolved. It goes into its base model's ChildModels, or it becomes FRoot when it has no base. ResolveFrameClasses then calls RegisterFrameClass for each frame class in turn and throws on the first name that is already taken. Nothing is undone when that happens. The classes registered before the failing one stay registered, and the model stays attached to the tree. A second attempt therefore clashes on the model's own leftover names, or finds the tree in an odd state.

I'll fix this at two levels. ResolveFrameClasses should undo its own partial work. It keeps the loop index outside a try, and on failure walks back from the failing index, calling UnregisterFrameClass on each class that did register. The failing class itself never registered, so the pre-decrement skips it. The attach code should then undo the linking. Before touching the tree I capture FRoot. On failure I remove the model from its base model's ChildModels, found again through FindModelByID, restore FRoot, and rethrow so the caller still sees the clash. I'm not moving the linking after resolution, because resolution may well depend on the model already sitting in the tree. The existing comment says the model is added to the attached set only after registration, so that part needs no change. One thing I still need to check is that FindModelByID copes with a null BaseModel on the root path. The null-conditional covers a null result, but not a throw.

SaveModelAs compares FModelsFolder with Path.GetDirectoryName(fileName). For a bare name that directory part is empty, so SameFileName returns false and an installed model is rejected. I'll treat an empty or null directory part as the models folder. That assumes the save itself resolves bare names against the models folder, which I should confirm.

Tests should cover two things. First, saving an installed model as just "tasks.mdm" must succeed without disturbing the model tree, so the root still has no base and the model keeps its base. Second, a clashing install should leave the registered names and the tree unchanged, so a corrected retry succeeds.